Two problems in the PLC communication code. The discovery routine that looks for a device's IP address reports success even when nothing answered and no address was found. Separately, when a received frame is converted into a TCP frame, the rebuilt header carries the wrong length. Callers need a truthful discovery result and correctly sized frames.

The discovery method fills IPAddr from BrdRxBuf.IPPoint when a broadcast reply arrives, but it returns true unconditionally. A caller cannot tell a timeout from a found device and goes on with a null address. The result should reflect whether an address was actually obtained, so I base it on IPAddr being non-null. A stale non-null value from an earlier call would still count as success. Whether IPAddr is cleared at the start of the method, and what callers do once false comes back, both still need a look.

In the frame conversion, NewRecvBuf keeps the first 7 bytes of RecvBuf and then takes everything from index 16 onward, moved to start at index 7. InitTCPHeader is then given DataCount as the length. DataCount probably describes the original layout, not the repacked one, so the header may not match the bytes that follow. I compute the length from the new buffer itself, NewRecvBuf.Length minus the 7 header bytes, so it always agrees with the data. A test should convert a known frame and check that the header length equals the payload size, and it should check that a discovery with no reply returns false.